The field position dropdown in the ground forces screen should list each position exactly once. If two enum member names share a value, the same entry appears twice. Duplicate entries confuse players and can make the selected option ambiguous.

The option builder in GroundForcesUiController walks Enum.GetValues<GroundFieldPosition>() and maps each value to a SelectOptionDefinition. Its label comes from FormatEnum(value.ToString()), and its value is the raw member name. Enum.GetValues returns one entry per declared member, not per distinct value. So if GroundFieldPosition has members that share a value, the same value comes out more than once, and each copy becomes an option with an identical label and value. Adding Distinct() right after GetValues keeps the order GetValues returns, which is sorted by value rather than by declaration, because Distinct keeps the first occurrence, and it leaves one option per underlying value. I prefer this to filtering by name, since ToString() already resolves each value to a single name. I should check which name the framework picks for a shared value, because that name becomes both the label and the stored option value.

GroundFieldPosition also seems to be resolved through the GroundCombat.Components namespace now, so the Definitions using should be unnecessary here. I will drop it and confirm that nothing else in this file needs it. A test should assert that the option values are unique and still follow the order GetValues returns.